In the data-access code that fills an order model from a data row, the invoiceContent value is converted to a string twice in a row. The second call does nothing useful and reads as a mistake. The mapping should use one plain conversion, like the other fields do, with behaviour unchanged.

The row-to-model mapping checks each column with dr["x"].ToString() != "" and then assigns the converted value. For invoiceContent the assignment calls ToString() and then ToString() again on the resulting string. Calling ToString on a string just returns that string, so the second call has no effect. It only adds noise and makes a reader wonder whether some other conversion was meant. The fix is to keep a single ToString(). That matches how the other text-like fields are probably read, and it leaves the guard as it is.

The edge cases come out the same as before. A DBNull value still yields an empty string, so the guard still skips the assignment. A non-empty value is assigned exactly as before. Nothing else needs to change. A simple test would map a row that has a non-empty invoiceContent and confirm the model gets that value, then map a row with DBNull and confirm the field keeps its default.